Several classes in odxLib reset a counter in their Init methods through a bare OrderNbr name, while sibling classes reset the same kind of state through other names. The resets should all target one shared static field, so every generated class builds against the same runtime state and behaves the same on initialisation.

Three Init overrides in this file set OrderNbr to zero. In the first one, the comment says each Init resets the ordering counter. Other classes in the library do the same reset under different names: Registration.RegistrationIndicator, odxLib201.Registration.RegistrationIndicator, or ValidationCounter. These are being moved to one shared static field, EF9Zri317dg51Pp7MJ.O5ZivK1cnJWx2U6BMn.XhsmXs9Wy. Its name is unclear, but it is the target the other files use. A bare OrderNbr probably no longer matches that field, so the cleanest fix is to point all three Init bodies at it. Adding a local alias or property named OrderNbr is the alternative, but that would keep a second path alive.

Nothing else in these Init methods changes. The null resets of m_COMPANY_DOC_INFOS and m_DOC_REVISIONS stay, as do the defaults for m_IS_SUPPLIER, m_IS_AFTERMARKET and m_IS_MANUFACTURING. The Clone overrides also stay. Other files also gain explicit constructors and string-lookup renames, and I still need to check whether these classes need the same constructors. A test should create each affected class and confirm that the shared field reads zero after Init, and that the existing defaults are unchanged.